The tutorial hand's swipe and pan animations time themselves by dividing world distance by a literal 2 units per tile. If the level grid spacing ever changes, the hand moves at the wrong speed. Timing should follow the game's actual grid size.

The hand-guide code works out animation length as swipeDurationPerTile times the world distance divided by 2. It does this in two places: once for the swipe toward swipeDestWorldPosition and once for the pan between startPosition and endPosition. The comments say the 2 means "2 units per tile". That figure is really the level grid spacing, so it belongs with the level manager and should not be repeated here. If the grid changes, these two divisors quietly drift out of step. I'll divide by FlipperLevelManager.GRID_SIZE in both spots, so tile counts come from the same source as tile placement.

This only gives the same timings if GRID_SIZE is 2, which is probably the case. I still need to confirm it, and confirm it is a float or converts cleanly so the division does not turn into integer division. Elsewhere, the unmoved tile's flip threshold is getting a named multiplier too, in the same spirit. A test should check that a 4-unit swipe at 0.8 per tile still lasts 1.6 seconds, and that a 6-unit pan at the default 0.8 lasts 2.4 seconds.